The run-rule checks for the attribute control chart, tests 1 to 6 and the inside-band count, index the point list with `(int)i + j` and similar forms throughout. The loop counter is already an integer, so these casts do nothing except clutter long conditions and make it harder to see which window is being read. The same applies to casting `swap` when `RegOf1` and `RegOf2` are swapped back. I want this code easier to read with its behaviour unchanged: the same points flagged, the same failure counts, and the same parameter swaps.

The rule evaluation walks `objList` with an outer index `i` and an inner window index `j`. Every read goes through `objList[(int)i + j]`, `objList[(int)i]`, `objList[(int)i + 1]`, `objList[(int)i + j - 1]`, or `objList[(int)i + RegTn.Value - 1]`. That covers the two-of-three and four-of-five style checks against `sigmaMinus2_1`/`sigmaPlus2` and `sigmaMinus1_1`/`sigmaPlus1`, the run on one side of `cl`, the stratification and mixture checks for tests 4 and 5, the trend check for test 6, and the per-point crossing and `samplesInside` bookkeeping. The cast is applied only to `i`. It runs before the addition, so it never affects how the sum is formed.

The casts add nothing because `i` is used as an integer index. It is compared with `i == 0`, and `j` is added to it directly. Before removing anything I confirm the declaration of `i` in this method. If it turned out to be a wider type, dropping the cast would stop the list indexer from compiling instead of silently changing behaviour, so the compiler would catch a mistake either way. The same applies to `swap` in the parameter normalisation. It is assigned from `(int)_spcAttParams.RegT1.Value`, and casting it back to `int` when writing `RegOf1.Value` only makes sense if its declared type is wider. I check that `swap` is an int before dropping that cast.

I considered a deeper tidy-up, such as reading `GetValue(objList[i + j])` once into a local per iteration. Several conditions call it twice, in the if/else-if pairs and in the band checks for tests 4 and 5. That would read better, but it changes the shape of every loop and makes review harder than a mechanical edit. I also considered removing the `(int)` casts on `_spcAttParams.RegT1.Value` and `RegOf1.Value` in the swap block. I leave those alone. Their type is not established by this code and may be nullable or non-int, so those casts may do real work. This change stays limited to casts that are provably no-ops.

On edge cases, the arithmetic is unchanged. `i + j` and `i + RegT3.Value - 1` produce the same values as before, so the same elements are read and any out-of-range behaviour near the end of the list is whatever it was. The trend test still takes its direction from `objList[i + 1]` minus `objList[i]` and still starts its count at 2. Points exactly on `cl` still count for neither side in test 3, and they still produce sign 0 for crossings. I am not changing any comparison operator, boundary inclusion, or loop bound while editing these lines. I need to keep each `<`, `>`, `<=`, and `>=` exactly as it is.

Nothing outside this file needs to change. The cleanup covers only how `i` is used to index and how `swap` is written back, and no signature or public member moves. Within the file, I make sure to catch every occurrence, including the single-index reads in the crossing and inside-band code, so the style is consistent and no stray cast remains.

For verification, the existing behaviour is what needs pinning down. A test should feed a known series through the evaluator and assert which points receive the reasons for Test1 through Test6 and what `_failures` ends up as. One useful series has a run touching `cl`, a flat stretch inside the trend window, and points right at the sigma boundaries. Another test should set `RegT1` greater than `RegOf1`, and `RegT2` greater than `RegOf2`, and check that the values are swapped. These results must be identical before and after this change.